In AttributesCache, the cached attribute array is stored per element only, so whichever inherit flag is used first wins. Later calls with the other flag get the wrong set, possibly with or without inherited attributes. Each inherit choice should get its own correct result.

Right now the Attributes ConcurrentDictionary is keyed by ICustomAttributeProvider alone. The inherit branch calls GetCustomAttributes(true), the other branch GetCustomAttributes(false), and both go through GetOrAdd with the same key. So whichever branch runs first for an element stores its array, and the other branch silently reuses it. A caller asking for non-inherited attributes can get inherited ones, or the reverse. The doc comment even admits this.

The simplest fix keeps a single dictionary but keys it by a tuple of element and inherit flag. Each flag then gets its own array, and the factory reads the element back from the key. I could split it into two dictionaries, but the tuple keeps one cache and one comment. The inherit=true path still shares cached ValidationAttribute instances that Translate mutates, so that comment stays as it is. A test should call the getter on a derived type or member with inherit=false and then inherit=true, and the reverse order, and check that the inherited attributes show up only in the true result.